Messages drawn through the shared canvas pool sometimes come out at the wrong scale. They tend to look shrunk or squashed. The pool hands out canvases rounded up to a coarser size, or it gives back any pooled canvas that is at least as large as the request. The message then draws the whole canvas into its own rectangle, so the extra area distorts it. A leased canvas should be exactly the width and height asked for. A returned canvas should still be reused for a later request of the same size. The pool should also stay bounded without throwing away freshly returned canvases.

Today LeaseBitmap looks through the pool for the smallest canvas whose width and height are both at least the requested minimum. If nothing fits, it creates one with both dimensions rounded up to a multiple of Granularity (32) by RoundUp. The method's parameter names suggest a "minimum" contract. But the message code draws the canvas's entire Size into the message's own bounds, so any slack pixels get stretched or squeezed into the result. The root issue is the mismatch between "at least this big" and "draw all of it". One fix would be to make callers draw only the sub-rectangle they need. That touches every consumer, and the pool's class comment already describes the rounding as intended. The simpler fix is to make the pool return exact sizes, so I drop Granularity, RoundUp and the best-area search.

With exact sizes, LeaseBitmap becomes a FindIndex over the pool for a canvas whose Size.Width and Size.Height equal the request. It removes and returns that canvas, or else calls device.CreateCanvas with the raw width and height. The parameter names minWidth and minHeight stay, because renaming them would ripple to callers. RoundUp used to clamp the value to at least 1, so zero-sized requests now go straight to the device. That is probably fine for real messages, but the callers still need a look.

Exact matching means far more distinct sizes pass through the pool. ReturnBitmap currently refuses new canvases once MaxPooled (64) is reached and disposes the returned one, which favours stale sizes. I'd rather always add the returned canvas and, if the count goes over MaxPooled, evict pool[0], the oldest. After disposal the returned canvas itself is still disposed. I hold the canvas to dispose in a local and release it outside the lock with Utility.DisposeIfNotNull, so Dispose never runs while the pool is locked. The class comment and both method comments need to be updated to match.

The test should lease a size that is not a multiple of 32, such as 203×41, and assert the Size is exact. It then returns that canvas and leases a smaller width at the same height. That lease must get a new canvas of exactly 150×41, not the larger pooled one. A final lease at 203×41 should give back the very same instance, which shows reuse still works.